Video complex model checks are scattered across the code as bare integers: 1 means the Synenor controller-based complex and 2 means the BSP camera-only complex. Readers have to rely on comments to know which is which, and a mistyped number would go unnoticed. Model identity should be expressed by name everywhere it is compared, with the same stored values and the same behaviour.

In the complex manager, the reload-camera, set-controller-net-config and echo paths branch on `complex.ModelId == 1` or `== 2`. Value 1 casts to `SynenorComplexInfo` and talks UDP to the controller IP. Value 2 reloads the BSP camera over HTTP. The meaning of those numbers lives only in comments. The same literals appear in the repository switch statements (where `//Synenor` and `//BSP` comments label the cases), in the service methods that guard wiper, light and mode commands, in the model list, and in the API request validators. I'm replacing every literal with `(int)VideoComplexModels.Synenor` and `(int)VideoComplexModels.BSP`, so each check says what it means.

An enum cast keeps `ModelId` an `int`. That leaves the storage format, the `VideoComplexModel` Ids and the nullable `ModelId` in the validators unchanged. Changing the property type would ripple into persistence and API contracts. The enum values must stay exactly 1 and 2, or stored data will misroute.

Files that lack the `MideTec.BusinessLogic.Enums` import need it. The service file and this manager probably need a look to confirm the import is there. Behaviour should not change: the missing null check for `SelectById` and the unguarded cast remain as they are. A small test should pin the enum values to 1 and 2, and check that a model outside those values still makes reload and echo return false.